In the list of active tasks, a row that once showed a maxed-out task can be reused for a task that still has a next level. When that happens, the next-skill image and the skill and cash bonus labels stay hidden. Every task that has a next level should show these elements, whichever row it lands in.

NextActiveSkillCell is a TableViewCell, so the table probably recycles its instances. In the branch for a task with a next level, the code sets the progress bar's fillAmount and loads the nextSkillImage sprite from nextLevel.image, then calls UpdatePayoutLabels. In the other branch, for a task with no next level, it clears the level and name texts and disables nextSkillImage, nextSkillBonusLabel and nextCashBonusLabel. The comment there says nothing in the class ever re-enables them. So a cell that once held a maxed task keeps those three elements hidden when it is reused for a task that can still level up.

The fix is to set enabled back to true on those three elements in the next-level branch, right after the sprite is loaded. That mirrors how the other branch turns them off. It keeps the visibility rule in one method and does not depend on any reset hook that the table might or might not call. I will also update the stale comment. A test should bind a cell to a maxed task and then to an unmaxed one, and check that all three elements end up enabled.